The sharing feed strategy in the content sidebar still types its UI facade as UIInfrastructure.UI.UIFacade. Other components now accept AlriTia.UIFacade, so the facade can't pass through consistently. It should use the same facade type as the rest of the project so that everything builds and fits together again.

Right now this feed strategy declares both SetUIFacade and its UIFacade property with the type UIInfrastructure.UI.UIFacade. SetUIFacade stores the facade and forwards it to shareWithField when that field isn't null. Elsewhere, for example the tagging window, SetUIFacade now takes AlriTia.UIFacade. Namespaces across the project are being reorganised: the AlriTia.UIInfrastructure prefixes are going, and several usings become static. This reference was probably missed in that sweep. Callers that hold an AlriTia.UIFacade can no longer hand it to this class.

The smallest fix is to switch both the parameter and the property to the fully qualified AlriTia.UIFacade. Shortening the name to UIFacade would not collide with the property that is itself called UIFacade, but I'll keep the full name. I still need to check that shareWithField.SetUIFacade also accepts AlriTia.UIFacade. The null guard on shareWithField stays as it is. The main check here is that the project compiles. A test could assign a facade and assert that UIFacade returns the same instance and that shareWithField receives it too.